Exporting the T-offer call/put pairs to a file produces output that cannot be used. Every field in the title line and in each pair's row is written on its own line, so the "one line per pair" layout described in the method's comment falls apart. A spreadsheet or script cannot tell where one record ends and the next begins. The export should keep the title and each call/put pair on a single line, with fields separated by semicolons, so the file can be opened as a delimited table. The doc comment should describe that format.

Right now ExportPairsToFile builds a title string and a row string for each item in OptionTCodeInfos. It appends the call side's columns through AppendColumnValues, then the call's LastPrice and OptionCode, the ExerciseDate and ExercisePrice, then the put's OptionCode and LastPrice, and finally the put's columns. Every one of those appends uses "\n" as the separator, and so do both branches of AppendColumnValues, the one that walks AllColumnSubject and the one that looks up selected columns. The result is that every field lands on its own line. The summary comment even says fields are separated by '\n', which contradicts its own promise of one line per pair. That separator is the whole bug.

The fix I'm choosing is to use ";" everywhere a field separator is appended, in both the export method and AppendColumnValues, so the title and the row stay consistent field for field. I'm not choosing a comma because ExerciseDate.ToString() and the doubles are formatted with the current culture, and in some cultures a comma is the decimal separator or shows up in dates. A semicolon is also what spreadsheet tools in those locales expect. I'll leave the row terminator alone, because whatever ends each line still has to come from the write call further down in the method. I should check that this write call really emits a newline per row; otherwise the records will run together. Each string still starts with a leading separator, which gives an empty first column. That behaviour is unchanged and worth knowing about.

Column names from AllColumnSubject, and option codes, are written without quoting. If any of them contains a semicolon it will break the columns, so that is probably worth a look. For testing, I'd export a small set of pairs and assert three things: the file has exactly one title line plus one line per pair, the title and each row have the same number of ";"-separated fields, and the values land at the expected positions.